The test suites each keep their own helper for checking the usage log the fake server receives, and they disagree. Some poll while the logger's worker thread catches up. Others check once and can fail at random. I want one shared, waiting check that every job test uses.

Each job test class has its own private Logged helper. StartJobTests polls Server.Logs up to 100 times, sleeping 50 ms between tries, under a lock. ShopJobTests runs "wait" and then checks once. HomeJobTests and TabsJobTests only check once. The logger sends from a worker thread, so a single check can run before the entry arrives. Whether it passes then depends on timing. Also, the helpers return different types: StartJobTests returns the matching string, the others return bool.

I'll put one polling Logged(entry) on AppSession. It takes a prefix, keeps the same 100×50 ms lock-and-scan loop, and returns the first matching entry or null. I prefer it over a bool because StartJobTests needs the string for Assert.Matches, and the others can compare against null. I'm not adding a shorter timeout; a missing entry will fail only after the full wait. Most callers pass the whole prefix, trailing space included, so "param1=1 " doesn't match "param1=10". AppSession needs System.Linq. The per-class helpers come out, and every call site changes to app.Logged(...).